Under Mono, the padrones, ordenes and autorizados grids on this Recaudaciones form still misbehave around the new row. Rows get added as soon as the new row is entered, and the grids' new-row and user-added-row handlers never run. The form should behave as it does on .NET and as the other grids in the program now do, so data entry works the same on both runtimes.

Right now, when Mono.Runtime is detected, this form wires its own handlers onto the three grids, dataGridViewPadrones, dataGridViewOrdenes and dataGridViewAutorizados. These are CellEnter, CellBeginEdit, RowLeave postponement, DataError on commit, CurrentCellChanged and EditingControlShowing. It also hooks ColumnChanging on every table in dataSetPrincipal. That covers the combo and formatting quirks, but not Mono's eager new-row handling. Mono never raises DefaultValuesNeeded or NewRowNeeded, and UserAddedRow doesn't fire once entering the new row adds nothing.

The other forms are moving to the shared GrillaMono helper, which takes the grid plus optional default-values and user-added-row handlers. So I'll replace the per-form wiring with one GrillaMono per grid rather than duplicate that logic here. Padrones has no NewRowNeeded handler, so it gets null. Ordenes and autorizados pass their NewRowNeeded handlers as the default-values callback, because Mono never raises that event.

The old local handlers (grilla_CellEnter, tabla_ColumnChanging and the rest) probably become dead code and still need a look. GrillaMono hooks ColumnChanging only on each grid's own table, not on every table in the dataset, so I should check that no other table relied on the old hook.

A test on Mono should pin down several things:
- entering and leaving the new row untouched adds nothing;
- a first edit shows the next new row and fires the handlers;
- no row is shown twice.